When a player buys a second skin and taps share before that skin's image has downloaded, the share dialog sends the previous skin's image with the new skin's message. If no image has ever arrived, the tap fails outright. A share started before the image is ready should send the message and link as plain text, and should never reuse an image from an earlier dialog.

The share dialog keeps the last texture delivered to OnImageDownloaded in cachedTexture. Share always calls EncodeToPNG on it and passes the result to ShareImage. Nothing resets the field when the dialog is shown again, so a second dialog reuses the first one's texture until its own download finishes. On a first show with no image yet, the field is null and EncodeToPNG fails. I want to clear cachedTexture at the start of Show, before View.Apply starts the download. Then Share can branch: with no texture it calls ShareText with the same message-space-URL string, and otherwise it keeps the image path. I considered disabling the affirmative button until the image arrives, but that blocks the share entirely if the download is slow or never finishes.

The existing share test should continue. After the first image share, it sends another SM_BOUGHT_SKIN, waits for the dialog, and taps affirmativeButton before any image is delivered. It then checks that the Android calls include "text/plain" and exclude "getUriForFile". I am also moving the Logged helper out of this test file into the shared helpers as a public method, so other test files can use it.